In the Offline auto configuration, opening the instrument setting dialog and pressing Cancel wipes the stored configuration, so the system the user had set up is lost. Cancelling should leave the previously saved configuration exactly as it was.

Today the method that shows the virtual auto configuration dialog sets xmlAutoConfigInfo to an empty string whenever ShowDialog returns anything other than DialogResult.OK. The comment says the caller stores the returned value in place of the previous XML. So a cancel replaces the saved configuration with nothing. Only the OK path reads from the dialog. The fix is for the non-OK branch to return this._xmlAutoConfigInfo, the XML held before the dialog opened. I would rather do that than have the caller treat an empty string as "keep the old one", because an empty string also comes back when reading the dialog throws. That failure case keeps its current empty-string result, and the comment needs rewording to describe both outcomes.

A test should set the option to Offline and capture GetAutoConfigInfo. It should then click the button, cancel the dialog from an Application.Idle handler, and assert that the XML afterwards equals the XML before and still contains the Offline OptionType.